On the work centres form, the IO (inspection only) column in the grid is actually tied to the piece-work flag. A centre marked as piece work shows as inspection only, and ticking IO silently marks a centre as piece work when the form closes. IO should reflect and change only the inspection-only setting, leaving piece work untouched.

In the work centres form designer, the Inspection_Only grid column has the header "IO" and the name Inspection_Only. Its DataPropertyName, however, is "Piece_Work". So dgvWorkCenters binds that checkbox to the piece-work field. Whatever the user sees or edits under IO is really the Piece_Work value, and it is written back to tblWorkCentres when the form saves. The fix is to bind the column to "Inspection_Only", which is what its name and header already say. I probably need to check that the form's data source brings in an Inspection_Only field. Otherwise the column would just stay empty.

The test should pin down both directions. I set Piece_Work = 1 on MILL, open the form, and assert that MILL's Inspection_Only cell is not true. Then I tick IO on TURN and close the form. Afterwards MILL must still be the only row with Piece_Work = 1, and the count must be exactly one, so TURN did not pick up piece work through the IO edit.